In the parameter picker dialog, MouseUp handlers on the tree never fire, and the tree's own mouse-up handling is skipped, because the tree control swallows the event. Mouse releases should reach subscribers and the tree's normal handling, so that click-driven selection behaves like a standard tree.

The tree subclass overrides OnMouseUp with an empty body, and its doc comment admits the result: the base is never called, so MouseUp subscribers never run and TreeViewAdv's own mouse-up logic is bypassed. The fix is to call base.OnMouseUp(e). I could delete the override entirely. Keeping it and calling the base leaves a clear hook if release handling is ever needed there, so I keep it. The stale comment goes too, since it would describe the bug that no longer exists.

In the monitoring-parameter test I subscribe to the tree's MouseUp, click the LCr row, and assert the handler ran. The existing button-enabled and ctrl-click multi-select assertions must still pass, because the tree's own mouse-up handling now runs and it probably affects selection. The test also sets user data on the dialog ("CanOpen_Monitoring"), probably so the dialog picks the right parameter context. That needs checking against the dialog code.